Some code in the data type tree class is noisier than it needs to be. One collection-changed handler builds a throwaway local only to pass it straight on, and the recursive gatherer casts the node to a type it already is. This is a readability cleanup, and behaviour must stay exactly the same.

When the handler processes new items, it takes each pair's value, sets the child's Parent to this, builds a NotifyCollectionChangedEventArgs from e.Action, the child and e.NewStartingIndex, and stores it in ev1. The only use of ev1 is the next call to FireAddedChild. I can build the args inline in that call and drop the temporary. The arguments and the order they are evaluated in stay the same. In GetAllRecursively, the list is a List<VizTypeBase>, and the code adds (VizTypeBase)this before walking Nodes.Values. This class is probably VizTypeBase or derives from it, so the cast is redundant and adding this directly should compile to the same thing.

Neither edit should change observable behaviour. Existing tests should cover it: the added-child event should still carry the same action, item and index, and GetAllRecursively should still list the node first and then its descendants. I'll confirm the project builds without the cast, since that proves the upcast is implicit.